The panel tests leave important behaviour unchecked. Nothing verifies that a save puts a worn armour piece in its reserved cell in the character file. The key hint test reads only the caption text. It never checks the key glyphs beside it, and it never checks the KeyHintOverride setting. I want the tests to pin these down: worn armour saved in its reserved cell, the full hint row in English and Portuguese, the override text replacing the caption, and no hint row at all when hints are turned off. The death test should keep only the assertions that matter to it.

Today KeyHintFollowsLanguageAndConfig finds a TextMeshProUGUI named "Caption" under World.HintsObject and compares only its text. A broken "Ctrl", "+" or "Mouse-2" part of the row would pass unnoticed. The KeyHintOverride setting is never exercised. I want to compare the whole row as a sequence. I will read it through a small helper on World that returns the row's texts in order, so the test does not depend on how the hint objects are laid out. When hints are disabled the helper should return an empty row, which replaces the null-caption check.

Changing the config needs the same steps twice: stop the world, rewrite the cfg file, start it again and reopen the panel. I will put those steps in a local function. The override case runs while the language is still Portuguese_Brazilian and expects "Vestir" as the first entry. That shows the override wins over the localized caption. I set English back before the final ShowKeyHints = False step, as the test does today.

For saving, I place ElmoBronze in Bag.FindEmptySlot(), call World.Save() and read World.CharacterFile back with a ZPackage. I skip the leading int, long and string, then a counted list of string pairs. That probably matches what the character file writes before the inventory, but the exact save layout still needs a look. I load the rest into an 8-by-5 Inventory and assert the helmet sits at (0, 4). This catches a save that writes the item wherever it was moved in the bag instead of in its reserved cell.

In the death test I drop the check that the grave's owner is 4242. It seems to pin a detail of grave creation rather than cosmetic handling. The rest of that test stays: the cosmetic slot is empty and the grave is opened with the panel open. Other suites are getting tighter at the same time: exact messages, snapshot counts, and a log cleared per test in WorldTest. The new assertions should follow that style and check exact values.